The map-zoom test carries its own private pinch helper. That helper skips the fingers going down and fakes one moved frame. Meanwhile the example program has a private pinch that creeps between the two distances over nine frames. I want one shared, callable pinch gesture that starts, moves and ends like real fingers and lands exactly on the requested distance, so tests and scripts zoom the same way.

Today Program.Pinch is private. It puts two fingers down `from` apart around `centre`, then walks them in nine Moved frames toward `to`, then lifts them and clears the touches. The test cannot reach it, so it sends a lone Moved frame with no Began, which does not match a real gesture. I want the test to call Program.Pinch(centre, from, to) instead. That means making the method public and making its result match what the test asserts: 40 to 50 gives size 4 and "%125", and the later pinches give 3 and 1.5. A nine-step path probably lets per-frame zoom handling, such as clamping at the zoom limits, drift from a single jump. So I collapse the gesture into one move, with a delta of after minus before. I keep the Began frame, the Ended frame at the final spread with zero delta, and the clearing frame.

The summary comment loses "over 0.15 s" and now describes the down, one-frame move, up sequence. The test's private Pinch goes away, and each call passes the screen centre. The assertions should pin exact orthographic sizes and zoom text. They should also cover a pinch done with the zoom limits toggled off, reached by clicking "Zoom Limits".